The game-room protocol enum in the shared DLL has been renamed and tidied: the CoolTrun typo is fixed and some notice names have dropped their prefix. The client's notification dispatcher still refers to the old member names, so it no longer compiles. Update it to the current names.

In the dispatcher's switch, the cases still use GameRoomProtocolType.SNotice_CoolTrun, SNotice_Fortress_Combo and SNotice_Captain_Move. The enum now has SNotice_CoolTurn, Fortress_Combo and Captain_Move. The handlers themselves (Handle_SNotice_CoolTurn, Handle_Fortress_Combo, Handle_Captain_Move) already carry sensible names, so only the case labels need to change. I could keep the old spellings by adding aliases to the enum. That would leave the typo alive and could create duplicate values that make enum-name parsing ambiguous. Renaming the call sites is cleaner.

I am assuming the numeric values did not change, only the names. That should be checked against the enum, because the dispatch depends on the int sent on the wire. The same renames reach other consumers. The SEN remove and fortress-status-down cases move to SNotice_SEN_Remove and SNotice_SEN_FortressStDN. The error check uses ErrorResponse, and WebSocketGameManager needs using aliases for the now-ambiguous CommonErrorResponse and Request_KeepAlive. Any remaining old names should be searched project-wide. A test should pin that Request_/Response_ pairs stay adjacent in number, and that a notice framed with its type round-trips correctly.